The SM module's source files carry a lot of using directives for namespaces they no longer use, such as drawing, geometry and calculation libraries. This clutters the files, hides the real dependencies, and makes later assembly-reference cleanup harder. The files should import only what they actually use.

ModifyApplyBill, a page deriving from ZalveZa.UIBase.UIPageBase, imports TSWpfAdapter, CYSAREX.ClientCommand, several ZalveZa.WP sub-namespaces (Drawing, Drawing.Geometry, Backend, Culculate, Culculate.Pete, pbdat) and ZalveZa.SLD. The page probably doesn't use types from any of them. I plan to keep System, System.Data, System.Windows.Forms, ZalveZa.UIBase, ZalveZa.Data, CYSAREX.Data, CYSAREX.Data.Contants, ZalveZa.WP and ZalveZa.WP.Data. The same tidy-up runs across the sibling adapter, presentation and control files in SM. The main risk is extension methods or ambiguous type names that resolve only through a removed namespace, and partial-class designer files that depend on their own imports.

I'm trimming by hand instead of relying on a blanket IDE "remove unused usings" across the whole solution. That keeps each file reviewable and leaves the project references alone for now; removing assembly references can come later once nothing imports them. There is no behavioural change. The check is a clean build of the module with no new errors or new ambiguity warnings.